The print preview in F_Print fails to open when the application runs under Mono. The code assumes the preview dialog's second child control is a ToolStrip and hard-casts it so it can replace the built-in print button with one that goes through print_start and the printer dialog. On Mono that control is a different toolbar type, so the cast throws and no preview appears. The preview should open on Mono, using the dialog's own print button there. On .NET the print button should still route through the printer dialog as it does today.

Today, when F_Print builds its preview dialog (pdoc), it takes pdoc.Controls(1) and CTypes it to ToolStrip. It takes the image from Items(0) and builds a look-alike ToolStripButton with that image. It removes the original print item, inserts the new button at index 0, and hooks its Click to print_start. The intent is that printing goes through the printer dialog and not straight to the default printer. Under Mono, the PrintPreviewDialog puts a ToolBar at that index, not a ToolStrip, so the CType throws an InvalidCastException before the dialog's position and border style are set.

The smallest fix that keeps the current behaviour on .NET is to replace CType with TryCast. The whole button swap then sits in an If tools IsNot Nothing block. When the cast fails, the dialog keeps its own print button, which on Mono prints the document directly. That is acceptable because the goal is a working preview. F_Print1 has the same problem, and there I use Controls.OfType(Of ToolStrip)().FirstOrDefault(), which does not depend on the index. In this form I keep the index-based lookup so the .NET path stays exactly as it is. The only difference is that a non-ToolStrip now produces Nothing instead of an exception. I add a short comment saying why only a ToolStrip gets rewired.

Edge cases. If Controls(1) is a ToolStrip but has no items, Items(0) would still fail. That matches current behaviour on .NET and I leave it alone. The settings after the block, StartPosition and FormBorderStyle, still run in both cases. The project imports also need fixing: the bare Imports Entity and Imports Entities should become the fully qualified PRJ_YorokuSakusei.Entity and PRJ_YorokuSakusei.Entities. The bare names probably fail to resolve once the project is built outside its usual setup.

A test should open this preview under Mono and check that the dialog appears instead of throwing. On .NET, it should check that the first toolbar item is the replacement button named "印刷" and that clicking it reaches print_start.